Several parts of the XML modification adapters give wrong results or leak. An element scope closes too early when an element contains an empty child with the same name (for example `<a><a/></a>`), so the rest of the element is handled outside its scope. Output files stay open after the writer is disposed. One code path checks whether the element is empty after the reader has already moved on. The versionid-replacing test adapter shares one buffer across every file and thread, so concurrent or repeated runs mix records. All of these should behave correctly for each file separately.

The scope adapter tracks nesting in `branchDeep`. Today it starts at 1 when the current element is empty and at 0 otherwise. Inside the loop, a same-named start tag raises the count only when the tag is not empty. A same-named empty tag instead calls `endHandler`, which lowers the depth and reports the scope closed at 0. For `<a><a/></a>` the outer start brings the depth to 1, and the inner `<a/>` brings it back to 0, so the scope ends at the inner tag instead of at `</a>`. The comment describing this case says the depth "stays 1", which is not what the code does.

The fix I want is one uniform rule. Depth always starts at 0. Every same-named start tag adds one. If that tag is self-closing, `endHandler` is called right away to take it back off. The outer empty element then goes 0 to 1 to 0 and closes, and a nested empty tag goes 1 to 2 to 1 and does not. This removes the special starting value of 1. The comments need rewriting to match. Since the return value of `endHandler` only fed a `break` out of the switch, which happens anyway, I can drop it. I should still check that `endHandler` itself sets `endOfScope` when the depth reaches 0.

The writer factory creates an `XmlWriter` over `fileStream` but registers only the writer in `disposables`. Depending on the writer settings, disposing the writer probably does not close the underlying stream, so the file handle stays open. I'll register the stream as well, under the same lock, after the writer. I need to check the order in which `disposables` is disposed. The writer should be disposed and flushed before the stream closes, or output could be cut short. The stream should only be registered if nothing else already owns it.

Around the content-reading step, the code checks `reader.IsEmptyElement` after earlier work on the element, probably the attribute handling. Once the reader sits on an attribute, or has otherwise moved, that property no longer describes the element. There is already an `isEmptyElement` local, probably captured while the reader was on the start tag, and the check should use it. Otherwise an empty element could be treated as having content, and `Read` would consume the next sibling.

`TestReplaceVersionidAdapter` closes over a single `records` list built once for the static adapter. Every file and every thread that uses the adapter appends to and replays that same list. I considered clearing it at scope end. That would still race between threads, and records from unrelated files could still leak in. Keeping the list in the operand's `SourceStatus` under a fixed key gives each file its own buffer. The lookup-or-create step needs a lock on `SourceStatus`, because parallel callers could otherwise both add the key. The read handler and the end handler must both fetch the list through the same helper, and the summary comment needs updating.

Tests should pin down several cases. `<a><a/></a>` and `<a><a></a></a>` must each end the scope at the outer closing tag. A lone `<a/>` must open and close its scope. An unmatched end tag must still throw. After processing a file, its output stream must be closed and its content complete. An empty element with attributes must not swallow the following sibling. Two files run through `TestReplaceVersionidAdapter`, one after the other and in parallel, must each replay only their own records.